Several comments in the receipt-building service point to other code by absolute line number: "line 1392", "line 544", "line 1334", "line 1235", "line 943", "line 1657". The file has grown, so none of these numbers are right anymore. A reader who follows one lands on unrelated code and may draw wrong conclusions about how the printing logic fits together. The comments should point to the code they mean in a way that stays correct when lines move. What they say about behaviour should not change, and no code behaviour should change.

The comments explain links between distant parts of the paper-building code. The header program-info check must stay in step with a matching footer check. The null check in the records loop can never fire because `records[cnt] ?? ArtOrderRecordItem.Empty()` just before it already replaces nulls. `indexLastRecord` marks where the records spacer goes later. An emptied `separePaperNoBillItem` on Slovak customer receipts can be reused or removed. The spacer is skipped when `indexLastRecord` is -1. Commands without an `ItemNo` get their position so that a later sort can use it. Each comment names its target by line number, and those numbers are stale. The loop comment says "Line 544" but sits near 580. The numbering comment says "line 1657" but sits near 1810. The others have drifted the same way.

The cause is simple: absolute line numbers break as soon as anything above them changes. One option is to update the numbers to today's values. That would break again with the next edit, so I'm not doing it. Instead I'll replace each number with a relative or descriptive reference: "the footer condition further down", "the line above", "inserted right after it at the end", "removed when it stays empty", "empty before the summary block", "the sort below". These descriptions stay true as long as the code keeps its structure. Each one is checked against what I can read nearby. The `??` really is on the line directly above the null check. The `ItemNo = i` assignment comes before the sort it feeds. `indexLastRecord` is set from `result.BillItems.Count() - 1` just before the `documentsForDPHCatalog` setup, and the spacer insertion guarded by `indexLastRecord >= 0` comes later. The Slovak-receipt removal and the footer condition I will describe only loosely. I still need to confirm where they actually are before I settle on the wording.

Edge cases are only about meaning. "At the end" for the spacer should mean after the summary block is assembled, not the end of the method. "Removed when it stays empty" must not suggest any removal rule beyond what the code does. I'll keep the rest of each comment unchanged, including the claim that the null check never fires in practice. I am not touching the comment that the two program-info conditions must stay in sync, or the conditions themselves.

No code or other files need to change, since these are comments only. The file should compile the same, and output should be byte-for-byte identical. No new test is needed. Existing receipt-rendering tests should still pass unchanged, which confirms nothing executable moved. A quick search of the file for "line " followed by digits would show whether any other absolute references remain.